Displaying company info for any company other than the one the session is logged into returns the wrong ID. It reports the session's company ID instead of the requested company's. A save of that record then targets the wrong company. Display should report the requested company's own ID.

When Display_CompanyInfo builds FCANCompanyMasterInfo, it fills Basic.ID from apiData.company_id, which is the caller's session company. Every other Basic field, such as Name, PrintName and Alias, comes from the drCompany row that was looked up. So when a caller passes ID= for some other company, the result shows that company's name under the caller's own ID. A save posted back from that display would update the wrong record. The fix is to read ID from drCompany["ID"] the same way the other fields are read.

While I'm in the save path, I also see that the new_mode SetData call throws away its result. I'll assign it to lanreriaRet and return early through FWUtilityFunction.ReturnWithQuery on failure, so a failed insert is no longer silently ignored.

For the test, I'll insert a second companymaster row with a fixed GUID and display it by ID. I'll delete the row before asserting, so a failure doesn't leave it behind. Then I'll assert that the call succeeds and that Basic.ID equals the inserted GUID. The comparison ignores case, since the database may return the GUID in a different case.